The import wizard step (frm_07StartImport) assumes a case-insensitive file system. It mixes upper- and lower-case spellings of the same data files, such as MAIL.FIX, GRT2.dat and MASGRT.FIX, and the casing often differs from how the files are named on disk. On a case-sensitive file system, copies then fail or create duplicate files, and the import breaks part-way. The shared library has also been renamed from SelnoDor to LogiSal, so the form no longer builds against it. The step should build against LogiSal and use file names whose casing matches the files actually present.

Today frm_07StartImport imports SelnoDor and SelnoDor.GeneralFunctions. The library now lives under the LogiSal name, and the other forms switch to LogiSal as well, so this file has to follow. That part is mechanical. The unqualified calls like ErPres, Fase and ErBnaam come in through the imported GeneralFunctions module and keep working once the import points at LogiSal.

The more interesting problem is file-name casing. The form builds paths by concatenation: importSettings.bron & "MAIL.FIX", Pad & "MAIL.FIX", the KopFiles array with "MASGRT.FIX", "MASGRT2.FIX" and "MASLK.FIX", ErBnaam = Pad & "LAYOUT.KOP", and target names such as "GRT2.dat", "AFD.dat" and "GRSL.dat" passed to SchrijfBestandForImport. The source names in those same calls are already lower case (administratie.nummer + "grt2.dat"). The comment near Fase 741 even says outright that it relies on the Windows file system being case-insensitive. On a case-sensitive system, "MAIL.FIX" and "mail.fix" are different files, so the File.Copy in ZetInstellingenOver lands in its Catch after the settings are saved. The unguarded copy further down throws into its method's Catch instead.

I will lower-case the spellings that disagree with the files as they are probably named on disk: mail.fix in both copies, grt2.dat, afd.dat and grsl.dat as targets, masgrt.fix, masgrt2.fix and maslk.fix in KopFiles, layout.kop for ErBnaam, and "te" instead of "TE" in the SchrijfWerknemerBestand call. I am not blanket-lowercasing every literal. LICGEG.KOP, the SCRIPT*.KOP entries, "TE.dat" and "LK" stay as they are, because their real names still need checking and changing them blindly could break a match that works now. The frm_WerkNemer notes path moves the other way, from "te" to "TE". So the rule is to match whatever the file is really called, not one fixed case. I need to check that what SchrijfWerknemerBestand does with its third argument lines up with what frm_WerkNemer then reads.

An alternative would be a case-insensitive lookup helper that scans the directory and picks a match. That hides the inconsistency, costs a directory listing per file, and is ambiguous when two casings coexist. Fixing the literals keeps the code as simple as it is and makes the names correct on any file system.

A few edge cases matter. Existing installations on Windows may already hold "MAIL.FIX" or "GRT2.dat". On Windows nothing changes, because the same file is found and overwritten with the True overwrite flag. On a case-sensitive target, older upper-case files could sit next to the new lower-case ones. That is worth noting, but the copy logic itself does not need to change. The comment at Fase 741 that leans on case-insensitivity should probably be revisited, since whether LAYOUT.KOP is "the same file copied above" now depends on whether the earlier copy used the same casing. That needs a look at the KopFiles entries past 7.

Tests should run the import against a temporary directory on a case-sensitive path, the way the new tests build "001/001wg.dat" with forward slashes. They should assert that mail.fix, masgrt.fix, masgrt2.fix, maslk.fix and layout.kop exist under exactly those names after import. They should also check that grt2.dat, afd.dat and grsl.dat are written for an administratie, and that the employee notes file written by the import is the one frm_WerkNemer loads.